The 前学年の復習 screen (F_Teichaku) has two behaviours with no test around them. The first is clearing all pupils' input. If a teacher is still typing a score in a cell and chooses 「はい」 on 「全児童の入力データをクリアします。よろしいですか？」, that score must disappear as well. It must not come back when the teacher moves to another cell, and the pupil must be saved with no scores. The second is Excel output. It must write the pupil's name and score into the score sheet workbook and then tell the teacher 「保存しました。」. Both need to be pinned by tests so they cannot silently regress.

The class tests already log in a pupil and point the database paths at a scratch file. They do not set a temporary folder or the folder the Excel templates come from. Any test that presses the Excel button on F_Teichaku would probably fail before it writes anything, because the screen has no template location or working directory to use. So the test setup first needs P_TemporaryPath pointed at the scratch directory and P_ExcelPass pointed at an Excel folder under the test's base directory. That folder probably has to be copied next to the test binaries, and I still need to check that the build does this.

The clear case matters because of the edit still in progress. The test types 80 into the first score cell and tabs on, then types 70 into the next cell and leaves it uncommitted. When the clear runs, the spread editor still holds "70". If the clear only empties the committed cells, that pending value can be written back when focus moves on, and the 70 reappears. To reproduce this, I cannot use the Input helper, because it probably commits the value. Instead I select the spread, move the active cell to row 2, column 2 through the non-public MoveActiveCell, and send real key presses through キー.

I answer the confirmation through WithDialogs by clicking the button whose text contains "Yes". Then I tab twice, which is exactly the moment a leftover edit would come back. After that, both cells must read as empty. After closing with btnClose, D_TEICHAKU must hold exactly one row for T010001 with both Tokuten1 and Tokuten2 stored as -1. I take -1 to be how a blank score is kept. A single row also shows the clear did not leave duplicates behind.

For Excel output, the save dialog and the message box both pass through the same dialog hook. I tell them apart by type name. Anything that is not MessageBoxForm gets the target file through SaveFileAs. For the message box, I read its msgbox_text field and close it. The field is private, so I read it by reflection. Messages only appear when G_ShowMessage is true, so I turn it on around the button press and reset it afterwards, so that other tests keep running silently.

The test needs to pin down three things: exactly one message, 「保存しました。」; the file really being written to the path I chose; and, read back with ClosedXML, the first sheet having 小野 さくら in row 6, column 2 and 80 in row 6, column 3. Comparing formatted strings keeps the check independent of whether the score is stored as a number or as text. I set G_SubjectCd to 3 in both tests so the screen opens on a known subject.

Other test classes are being moved onto the textbook's units and viewpoints (S_KANTEN), and the way 国語 units count their 知識・技能 viewpoints is changing. None of that seems to touch F_Teichaku. If these new tests fail, I should first look at the template path and at the pending-edit handling in the clear routine, since those are what they exercise.